Enumerating this table-valued parameter more than once produces wrong row numbers. Each pass should number rows from zero, so three rows give 0, 1, 2 every time rather than continuing the count. Today the ordinal column drifts on every re-enumeration, such as a retry.

The enumerator builds one SqlDataRecord from the metadata and reuses it for every row. For each row it sets the fields, including IsVisible, Id and VersionNumber, and writes this.counter++ into ordinal 13. Because counter is an instance field and nothing resets it, a second enumeration carries on from where the first stopped. The existing comment admits this: three rows give 0, 1, 2 and then 3, 4, 5. Any consumer that enumerates twice, probably a retry or a re-execution of the command, sends shifted ordinals.

The simplest fix is to set this.counter to 0 when enumeration starts, right after the record is created, and to update the comment to match. A local variable would avoid the shared field, but other members may read counter, so I keep the field and reset it in place. Two enumerations running at once on the same instance would still share the field. A test should enumerate the same instance twice over three rows and check that column 13 is 0, 1, 2 both times.